When a plain barcode such as "SN-000123" is scanned in the price-tag (Ценник) dialog, which expects a TFT tag barcode holding JSON, the dialog should show the warning "Штрихкод ... не содержит BlueTooth адрес!". Today, non-JSON input is not handled that way. Scanning the wrong barcode should give a friendly warning and let the user continue.

The dialog hands the scanned string to JsonConvert.DeserializeObject as TFTPriceJsonBT and expects its name field to be the Bluetooth device name. The try block only catches JsonSerializationException, and the comment in it says so openly: other parse errors, such as malformed JSON, are not caught here. A plain serial number is not JSON at all, so Json.NET probably raises a reader error instead of a serialization error, and it goes past the handler. The user never gets the "не содержит BlueTooth адрес" warning that was written for exactly this case.

I'll widen the catch to JsonException, the common base class of both exceptions, and drop the comment line about uncaught parse errors. I don't want a bare catch of every Exception, because that would also hide unrelated failures. The null and empty-name branch stays as it is. A test should scan "SN-000123" and expect the warning, tap ОК, and then check that a valid JSON tag still fills the entry as the Bluetooth address.